Saving the energy XY output breaks when the chosen path has a dot in a folder or file name: the name gets cut at the first dot. The value list built from the pixel histogram also counts value 0. The output should keep the full path, and the list should leave out 0.

After the save dialog, the code splits `sfdDados.FileName` on every '.' and then rebuilds the name from `stresult[0]` and `stresult[1]`. With a path like a temp folder named "q8.<guid>", element 0 stops at that folder's dot. The `_energia_xy` file then goes to the wrong place under the wrong name, and the real extension is lost. A name with no dot at all makes `stresult[1]` fail. I'll keep the two-element `stresult` shape so the line that builds `fanoXY.Nome` doesn't change. I'll fill it from `Path.ChangeExtension(..., null)` for the stem and from `Path.GetExtension` with the leading dot trimmed. That splits only at the last dot of the file part. A file with no extension now gives an empty second element and a name ending in a bare dot. That is odd but no longer throws.

In the histogram pass, `itivtemp` counts pixel values, and the loop that collects the nonzero bins starts at 0. I want to skip value 0, which is probably background, so the loop should start at 1. A test should run on a folder whose name contains a dot and check where the output lands. It should also check that 0 is not among the collected values.